The commentary must tell a tsumogiri (discarding the tile just drawn) apart from a karagiri (discarding the same tile from the hand). Nothing currently guarantees this. If a drawn-tile discard were ever counted as a karagiri, the commentary would comment on the wrong thing and the player's karagiri count would grow wrongly. I want this behaviour locked down so it cannot silently regress.

The commentary reads its view of the table from GameParameters. onTsumo records the draw, and onDahai records the discard into LatestDahaiInfo, which exposes IsTsumogiri and IsKaragiri. MyKaragiriCount keeps a running total. I am not changing any of that logic. What I want is a regression test that drives these calls the same way a real turn does, from the outside.

The test needs only the minimum table. Seat 0 gets a TsumogiriCPUPlayer on Ton, and the other seats stay null. That is probably fine because only seat 0 acts, but I should confirm that setBaseParameters and resetOnInitKyoku do not touch the empty seats. The test uses a BaManager on Ton with 0, a Default startup, and a kyoku reset. Seat 0 draws a 2-pin and discards that same PaiData instance, so the tile is clearly the one just drawn, not an identical tile from the hand. I still need to check what the two boolean arguments to onDahai mean and pick the ones for a plain discard. The test then asserts that IsTsumogiri is true, IsKaragiri is false, and MyKaragiriCount stays at 0u. The last check catches the case where the flag is right but the counter still goes up.